Every raid setup screen ever created keeps listening for the game's resume-from-background event, even after the player has left it. The event's subscriber list keeps growing, and stale menus recompute their info. Once a setup screen is left, it should stop reacting to resume, so that only the setup on screen responds.

Right now the constructor hooks `_game.Resumed` with an anonymous lambda that calls `OnResumed`, and `OnResumed` calls `UpdateInfo`. The anonymous handler cannot be removed, so each new setup tree stays attached to the game forever. After a raid and `Continue`, a fresh `RaidSetupGameState` is built, and the old one is still in the invocation list, where it recomputes wall-clock-dependent conditions for a menu nobody sees. I make `OnResumed` a real `(object, EventArgs)` handler and subscribe it directly. Inside it, I check whether the current `_game.GameState` is a `RaidSetupGameState` whose `RaidSetupMenu` is this `_setupMenu`. If it is not, the handler unsubscribes itself. Otherwise it updates as before.

This unsubscribes lazily, on the next resume, rather than on some leave hook. I don't have to find a reliable teardown point, and a menu that is never resumed costs only its one entry until that happens. Removing a handler while the event is firing is fine, because the invocation list is a snapshot. A test should go through setup, raid, and back to setup, simulate deactivate and activate, and assert that `Resumed` has exactly one invocation.